The observe type-checking code is hard to read and review because it reaches into observe, System, variable, project and problem records through opaque member names such as cig, cih, clg, clj, cid, cma and esu. A reader cannot tell an observe's name from its declared type, or a System's name from its variable list, without looking each one up. We want these accesses to use descriptive member names, such as Name, TypeName, Variables, Project and Kind, with identical behaviour: the same diagnostics, paths, messages and resolved observe types as today.

The code here checks observe declarations against what they refer to. One routine compares an explicitly declared type with a resolved scalar type and reports a mismatch. Another resolves a reference expression through expressionResolveWithObserveTypes and reports DS2-E201 when the problem kind is Unresolved. A third looks up a single variable in exactly one matching System and reports DS2-E020 or DS2-E005. All of them build a path of the form project.System.observe, format messages, and either return the observe unchanged or rebuild an ObserveDecl that carries the resolved type.

The logic is fine. The problem is readability. Every field access goes through a name like observe.cig, observe.cih, system.clg, matches.Head.clj, variableDecl.cid, rawSdf.cma or problem.esu, and it is unclear what each one holds. For example, the message "explicitly declares '%s' but its variable has type '%s'" is fed observe.cig, observe.cih and variableDecl.cid, and a reviewer has to reconstruct that these are the name, the declared type and the variable's type. The records themselves are getting descriptive member names across the codebase: Diagnostic now exposes Code, Severity, Path, Line and FixHint, SystemDecl exposes Observes, Works, Flows and Dimensions, and Segment exposes Name and Indices. This file has to follow those renames or it won't compile.

I'll do a straight one-for-one substitution. On ObserveDecl, cig becomes Name, cih becomes TypeName, cii becomes AddressOpt and cij becomes SourceExprOpt. On SystemDecl, clg becomes Name and clj becomes Variables. VariableDecl's cid becomes TypeName, the raw SDF's cma becomes Project, and Problem's esu becomes Kind. I'm not restructuring the Printf-based formatting, and I'm not renaming methods like dis, diq or dit, helpers like aeg.ecq and aet, or token fields like duq, dur, dus, dut and dup. Doing that together with the member renames would make this harder to verify as behaviour-neutral. Those can come in a separate pass.

The one place that needs care is the ObserveDecl constructor, called both after a scalar type is resolved and after a variable type is resolved. The arguments must stay in order: name, new type, address, then source expression. Swapping AddressOpt and SourceExprOpt might still compile if their types happen to line up, and it would silently drop data. The comparisons also have to stay the same: explicitType && observe.TypeName != typeName, and explicitType && observe.TypeName != variableDecl.TypeName. Changing those would alter when a declared type is overridden versus reported.

Other files depend on the same records. I still need to check the remaining uses across the project. At least one sibling file still reads observe.cky, work.ckt and owner.clp, so the renaming isn't finished everywhere yet. I'll leave those to their own files and let the compiler point out any access I miss in this one.

Tests should pin down that nothing visible changes. A type mismatch on an explicit observe type should still produce the "Observe '%s' explicitly declares '%s' but its target has scalar type '%s'" message with path "P.S.O". An unresolved reference should still carry spec code DS2-E201. A variable with an unsupported type should yield DS2-E020, and zero or duplicate variable matches should yield DS2-E005. For the successful cases, the returned observe should keep its name, address and source expression and take the resolved type. That last check guards the constructor argument order.